When a database call fails, the data-access layer shows the SQL error in a message box and then carries on. Callers such as device logout cannot tell the call failed and keep running. After the error is shown, the failure should reach the caller so it stops.

Today ExecuteCommand catches SqlException, shows it and returns normally. In the logout path, a failed "_logoutDevice" therefore still runs DA.Close() and reads the @state output parameter. That read probably gives nothing meaningful because the procedure never set it, so the logout code cannot tell a failed command from a real result. Open has the same problem: it swallows a failed open, so the next command fails on a closed connection. I keep the message box and add a rethrow after it in both places. I prefer this to a success flag because every caller would then have to remember to check the flag.

Rethrowing means the caller's DA.Close() after the call is skipped. So ExecuteCommand closes the connection itself before it rethrows. ExecuteLongCommand stays without a catch: its errors reach the caller unshown and leave the connection open, and its comment should say so. The Open message should use ex.Message rather than ex.Errors, which probably prints little that is useful. The logout comment that describes the old flow is now wrong and needs rewriting. Code that calls logout still needs a look for handling the exception. A test should check that a failing "_logoutDevice" raises an exception to the caller, that the connection ends up closed, and that @state is never read.